The Siemens-TIA driver's logging code is hard to read. The local copies of the log and finish event handlers carry meaningless suffixes such as EC, CD, Hp, Al, HJ and II. The read and write error paths pass the bare number 1 as the log level, so a reader cannot tell what severity is meant without looking it up. I want these spots to read clearly, with handler names that say what they are for and the error severity spelled out by name. Logged messages, levels and event behaviour must stay exactly as they are today.

Today the driver copies an event into a local before invoking it, as in SendLogHandler sendLogHandlerEC = this.SendLogEvent, then calls it with the null-conditional operator. The copy-then-invoke pattern is sound and I keep it. The trouble is naming. The two waiting loops that log "Is Connecting..." and "Is Disconnecting..." use sendLogHandlerEC and sendLogHandlerCD. The catch that reports failing to get PLC tags uses sendLogHandlerII. The error routine uses sendLogHandlerHp, readFinishHandlerAl and sendLogHandlerHJ. None of those suffixes mean anything, and the error routine passes a literal 1 as the level where every other call here passes 4.

Where the handler lives alone in its own block, I name it plainly sendLogHandler. The two while loops are sibling scopes, so both can declare that name without a clash, and the same goes for the catch block. In the error routine I can't reuse one name. The read branch sits inside an if-block, and the write-path local is declared afterwards in the enclosing block. C# rejects a nested local that shares a name with a local in the enclosing scope, even one declared later. So I name them readLogHandler and writeLogHandler, which also says which path each one serves, and readFinishHandler for the finish event. For the level I use LogLevels.Error instead of 1.

That swap is the only part that could change behaviour, so it needs a check. I have to confirm that LogLevels.Error exists, that it equals 1, and that the handler's level parameter accepts it. If the parameter is a plain int and LogLevels is an enum, a cast or a different constant is needed. The 4 used in the connecting, disconnecting and tag-loading messages I leave alone for now. Naming it correctly needs the same check of what 4 maps to, and I'd rather not guess. Message strings, the hex formatting of errorCode, the early return after ReadFinishEvent, and the WriteFinishEvent call on the write path all stay as they are.

A test should force a read error and a write error through this routine. It should assert that the log handler receives the error level with the same text as before, including the hex error code and driverItem.Address. It should also assert that ReadFinishEvent fires only for reads and WriteFinishEvent only for writes. Beyond that, a clean compile confirms the renames introduced no scope conflicts.